Once one caller has authenticated, later requests to the same server and database appear to go through even with a wrong password, and "restart" runs without any credential check. Every request, restart included, should be judged on its own credentials, and parallel requests must not fail.

Right now the static `_auth` cache is a plain `Dictionary` keyed by `server + '/' + database`. A request carrying a different username or password therefore finds and reuses an instance that someone else authenticated. The "restart" branch calls `restart()` straight away. Concurrent requests for a key not yet cached can also race: `Add` throws if another thread inserted first, and a plain `Dictionary` isn't built for concurrent writers anyway.

I could re-authenticate on every call, but that costs a round trip each time. Instead I'll put username and password into the key, switch to `ConcurrentDictionary`, and use indexer assignment in place of `Add` and `TryRemove` in place of `Remove`. For restart, I'll send the creds through the existing "authenticate" request first. If `Result` isn't true, I return that response; it probably carries the login error. The test should cover three things. A valid authenticate succeeds. A wrong password on both select and restart yields "Login failed". Eight parallel selects against `127.0.0.1` all return 1; that host gives a fresh key, so the cache gets filled concurrently.